Loading a sales template fails when a stored part line has no Price or Cost value in the database. The recordset gives back a null, and assigning it to the part's numeric fields throws. Templates with blank prices or costs should still load, with those amounts treated as zero, so users can open and use them.

When SalesTemplate reads part lines, it copies each recordset field straight onto the part object. Price and Cost are numeric properties, but a database null comes back as DBNull, and the implicit conversion to Double fails. That probably surfaces as a cast exception that aborts the whole template load. The fix is to pass the Price and Cost values through a helper that returns a Double and maps DBNull or Nothing to zero. The conversion stays in one place and is not repeated inline. I'm limiting this to Price and Cost, the money fields that are known to turn up blank. MarkupValue, Quantity and the other fields sit in the same block and could have the same problem, but I'm leaving them alone unless they prove nullable.

ObjectToDouble needs to exist somewhere other modules can reach, and I still need to check whether a similar conversion helper already exists. A test should load a template whose part row has a null Price and a null Cost and confirm that both come through as 0. It should also confirm that normal numeric values pass through unchanged.